S5F3 (enable/disable alarm) does not handle ALED sent the way the standard defines it, as a one-byte binary item such as 0x80. Hosts following the spec should get ack 0 and have the alarm enabled. The integer forms that already work should keep working.

Today the handler reads the first body item with ReadSingleId and treats any nonzero result as enable. That path covers the integer forms; the existing test sends U1(0). ReadSingleId probably does not accept a Binary item, so a spec-conformant ALED of Binary(0x80) fails instead of enabling the alarm. Lists and multi-value items throw today, and they should keep doing so. I will not teach ReadSingleId about Binary. It is an ID reader, and widening it could change how IDs are parsed elsewhere. Instead I check at this call site: if the item is Binary and exactly one byte long, I use that byte. Otherwise I fall through to ReadSingleId as before.

This keeps the "any nonzero enables" rule, so 0x80 and 0x01 both enable. A Binary item that is not one byte long still goes through ReadSingleId, which probably throws, as a multi-value item does now. I will update the comment to say that ALED is one-byte binary and that the integer forms are still read. The test should send S5F3 with List(Binary(0x80), U4(1)) and expect Binary(0). A following S5F7 should then list both alarms as enabled.